When the last customer is deleted, the form disables the customer list when it should disable the customer editor. The user is left with an editable form that points at no customer, and the emptied list stays greyed out. Deleting the final record should disable the editor and keep the list enabled.

In the delete handler, when extractionGridView1 has fewer than one row left, the code disables extractionGridView1 and then sets lbl_Select to "0/0". That is the wrong control. The grid is empty, so disabling it does nothing useful, and customerDataControl1 stays enabled while holding no customer to show. The fix is to disable customerDataControl1 in that branch and leave the grid alone. The other branch, which still has rows, is not affected. I should probably check that whatever later selects or adds a customer enables the editor again, or the user could be locked out after adding a new record.

In the existing test, after the rows are trimmed to a single "Ono" entry, I will answer the confirmation with OK and click btn_Delete_Click once more. Then I read customerDataControl1 through the Field helper and assert that it is disabled and that the extraction grid is still enabled. After that the test goes on to reset and close as before.